Meta property filters treat a value followed by ":or" (such as "in:12:or") as AND. Only a bare "or" remainder, as in "null:or", produces OR. Column filters already honour a trailing ":or", so "in:12:or" should OR the meta conditions the same way.

In MetaPropertyFilter, the condition type is set to OR only when the remainder after the operator is exactly "or", compared case-insensitively. A filter like "lt:5:or" or "in:12:or" has the remainder "5:or" or "12:or". That fails the equality check, so the filter falls back to AND. The column filter path in the tests ("lt:50:or") already ORs with a trailing ":or", so meta filters disagree with it. I will keep the existing bare "or" case for value-less filters like "null:or" and also accept a remainder that ends in ":or", case-insensitively. I will rewrite the old comment, which says a value followed by ":or" still gets AND.

I also need to check how the value is parsed from the remainder so that the ":or" suffix does not end up inside the compared value. The list query test should pin this down. It combines "table" with "in:12:or" and "tags" with "in:vip" and runs them through ToMetaFilterQuery against "\"Meta\"". It binds parameters via ParameterName and GetValue, and expects Solna and Södermalm, which is presumably the result once OR applies.